Strikeout markup annotations in PDFs are ignored by the converters. Highlight, underline and squiggly annotations are extracted, but strikeouts are not, so their titles, contents and actions go missing from the output. Strikeout annotations should be handled exactly like the other text-markup annotations.

The branch that handles markup annotations checks the subtype against a list of names. The list includes "/Highlight", "/Underline" and "/Squiggly", but the last entry is "/Strikeout" with a lowercase "o". The PDF subtype name is "/StrikeOut". If IsSubtype compares names exactly, which is probably the case, a real strikeout annotation never matches this branch. It then skips the extraction that runs when ExtractAnnotationTitles, ExtractAnnotations or ExtractAnnotationActions is set. The fix is to correct the literal. Making IsSubtype case-insensitive would also work, but PDF names are case-sensitive, so that change would be wrong in general.

The same misspelled literal appears in several other converters, and in the annotation collector that also accepts "/Stamp". Every copy has to be corrected together so the outputs stay consistent. Two things still need a look. Some of those checks leave out "/Highlight", which may or may not be intended. A shared helper could also keep these lists in sync. A test should load a PDF with a StrikeOut annotation, enable annotation extraction, and check that its contents and title appear in the output the same way they do for an Underline annotation.